The path to the built CyvoFen.exe beside the tests is worked out separately inside the program-running helper in the test base and again in the service tests, which start the program themselves. The tests should find the program in one shared place so the two cannot drift apart.

Right now RunProgram in ClientTestBase builds the program path inline by combining AppDomain.CurrentDomain.BaseDirectory with "CyvoFen.exe". A comment there notes that this deliberately points at the built program beside the tests and not at the shadow copy xunit loads. ServiceTests repeats the same Path.Combine when it builds its own ProcessStartInfo. It needs its own start info because it passes --app-data, --background and a handoff URI, so it cannot go through RunProgram as it stands.

I'm adding a protected static ProgramPath property on the base class and moving the shadow-copy comment onto it, since that is where the reason applies. RunProgram and ServiceTests then both use it. I'm choosing a property over widening RunProgram because the service test needs control of the ProcessStartInfo. Nothing changes in behaviour: the path is computed the same way, so the existing tests that run the program should keep passing without any new assertion.